In the detail-mode budget sheet, the actual-total column P sums the wrong first cell. It picks up column D but leaves out the actual in column E, so P, the difference in Q and the ratio in R come out wrong. P should total E and the odd columns F to N.

In detail mode each row has totals in O through R. O mirrors C as the budget. P is the actual total, Q is P minus O, and R is Q over O, falling back to 0 when O is 0. P is written as SUM of D, F, H, J, L and N, and the comment calls these "the odd columns D to N". That pattern is off by one at the start. From F through N the step is two, but the first actual sits in E, not D. D probably holds a budget or label value for that block, which means the actual total is inflated by a wrong value and misses a real one. The error then carries into Q and R.

The smallest fix is to swap D for E in the SUM and leave the rest of the pattern alone. I'll also reword the comment so the next reader doesn't "correct" it back to D. I'm keeping the explicit cell list rather than a range formula because the columns between the actuals must stay out of the sum. Q and R need no change. Still worth a look: whether any non-detail branch or summary row builds a similar sum starting at D. A test should check that a detail row's P formula references E, F, H, J, L and N and does not reference D.